Two public methods have misspelled names: `ZumaPath.GetClosesNeighbor` and `Bezier.CalulateCubicSegments2`. Anyone searching for "closest" or "calculate" fails to find them. Callers also end up copying the typos. Rename both to the correct spelling. Their behaviour stays as it is.

`GetClosesNeighbor` returns whichever index next to the given one lies nearer to the point, with ties going to index-1. It returns -1 when the index is -1 or there are fewer than two nodes. `CalulateCubicSegments2` builds the sampled points of a cubic segment. `ZumaPath` calls it with skipLastStep set to true so the shared end node isn't duplicated. Both are simple misspellings. I'm renaming them outright rather than keeping the old names as forwarding wrappers. The forwarders would keep the typo alive, and every caller can be updated right away.

Each call site has to move to the new names. That covers the Bezier declaration, the call in `ZumaPath`, the level definitions code and the path tests. Any other references, such as prefabs, editor scripts or reflection strings, probably still need a search. Nothing about the behaviour changes. The existing tests should simply keep passing under the new names, including the case where a tie between neighbours resolves to index 0.